Several spots in this form carry casts that do nothing: a long is cast to double before being divided by 1024.0, and a byte is cast to int before being passed to CopyTables. The same kind of clutter shows up in related forms. I want these redundant casts removed so the code is easier to read. Behaviour must stay exactly as it is, including the under-5 KB damaged-file checks and their rounding edge cases.

In the save path and the conversion path, the file length is a long. It is cast to double and then divided by 1024.0, and the quotient is cast to double again before Math.Round. Dividing a long by a double literal already promotes the long to double, so the inner cast adds nothing. I'll drop only that inner cast and keep the outer one, because it is harmless and keeps the change small. The comment's boundary still holds: 5114 bytes rounds to 4.99 and is refused, 5115 rounds to 5.00 and is accepted.

For CopyTables, the call passes Convert.ToByte(tag) wrapped in an (int) cast. Removing the cast hands the byte straight to overload resolution, which could pick a different overload. I need to confirm CopyTables' first parameter is int, or another type that byte converts to implicitly, and that no byte-taking overload exists. Otherwise behaviour could quietly change. The neighbouring files make the same kind of cleanup on m_lngGetDataBySQL and similar calls, so those signatures are worth checking too. For a test, I'd pin files of 5114 and 5115 bytes through both checks, plus one conversion that calls CopyTables.